The local texture cache helpers are hard to read. Each of the three methods builds its documents-folder path with an awkward parenthesised expression split across two lines. The save and load methods name their stream and binary writer or reader `a` and `b`. Please tidy this file so the path construction is a plain one-line expression and the locals have descriptive names. Behaviour must stay exactly the same: the same file paths, the same ".txt" suffix, the same read and write order, and the same calls for closing and deleting files. Other scripts are getting the same clean-up.

Right now SaveTextureLocally, RetrieveLocalTexture and FileExists each build filePath as ApplicationPath.GetDocumentsPath() plus fileName plus ".txt". The expression is wrapped in redundant parentheses, including around fileName, and broken across two lines. SaveTextureLocally deletes any existing file, encodes the texture to PNG, and writes the bytes through a FileStream `a` and a BinaryWriter `b`. RetrieveLocalTexture reads the bytes back the same way, with a BinaryReader `b`, using `a.Length` as the count. Nothing here is wrong. The names and layout just make the code harder to follow than it needs to be.

I am keeping this a pure readability pass. I collapse each path expression to one line without the extra parentheses, which is the same string concatenation. I rename `a` to `stream`, and `b` to `writer` or `reader` depending on the method. The length argument becomes `stream.Length` because the stream is renamed. It stays the same value and is still cast to int. The Close calls keep their order, reader or writer first and then the stream. I considered using statements or File.WriteAllBytes/ReadAllBytes. But those change when handles close on exceptions, and this pass should not change behaviour, so I am leaving them out. The sibling scripts, such as the loop index renames in AreaPressed, follow the same rename-only approach.

Because the logic is untouched, nothing else should need to change. Callers of these public methods keep the same signatures. A round-trip test is still useful here. Save a small texture under some name, check that FileExists returns true, reload it with RetrieveLocalTexture, and compare the pixels. Then save again under the same name, which confirms the delete-before-CreateNew path still works.